The logger's message queue is shared by every thread that logs and by the background writer thread, but nothing coordinates access to it. Under concurrent logging this can corrupt the queue or lose messages, which then shows up as a spurious "Logger Queue Overflow" that kills the writer thread. Also, if writing the overflow notice fails, for instance because the log file is already gone, a second exception escapes and the recovery path never finishes. Logging should stay reliable when many threads log at once, and the error path should always shut the log cleanly.

Right now `_logFifo` is a plain `Queue<LogMsg>`. Producers call `Enqueue` from whatever thread logs, stamping a slot, UTC timestamp and message, and then releasing `_logTrigger`. The logging thread calls `Dequeue` after it is signalled. The watch logic can also swap in a new queue when it finds the thread dead. `Queue<T>` is not thread-safe, so two enqueues at the same moment, or an enqueue racing a dequeue, can corrupt its internal state. A corrupted queue throws inside the logging loop, lands in the catch block that writes "Logger Queue Overflow!", and ends the task. That message blames depth when the real cause is a race.

My fix is a single private readonly lock object, `_logFifoLock`, held only around the queue operations: the reassignment to a fresh queue, the `Dequeue`, and the `Enqueue`. I do not lock on `_logFifo` itself, because that field gets replaced by a new instance, and a lock on a changing reference gives no mutual exclusion. I could switch to `ConcurrentQueue`, but the field type and the reinitialization would both have to change. A lock keeps the existing semaphore handshake as it is. The critical sections stay tiny and never include file I/O, so producers are not held up by disk writes.

The catch block needs hardening as well. It writes to `_log`, then flushes and closes it. If `_log` is null or already broken, those calls throw out of the handler, and `_log = null` and the planned task exit may never run. I will wrap the writes and flush in one try, and the close in its own try with a null check, so the cleanup always completes and the watch thread can restart logging. A test should hammer the logger from many threads at once and check that no overflow line appears and no messages are lost below the queue depth. A second test should force the writer to fail and check that the logging thread restarts.